Waybill export produces wrong total weights when only some of a waybill's volume entries have a Weight. It can also fail outright when a waybill has no volume collection. Totals should count each entry's weight consistently, and waybills without volumes should be skipped instead of crashing the export.

The per-waybill total weight is computed as listVolume.Sum(v => v.Weight) with a fallback to UnitWeight times QTY. Summing nullable decimals skips nulls and returns a non-null result even when no entry has a weight. So the fallback never runs, and entries missing Weight quietly contribute nothing. I am adding the rule of falling back only when no entry has a Weight. I make it explicit with listVolume.Any(v => v.Weight.HasValue), and when it holds I sum v.Weight.GetValueOrDefault(), so the expression is plain decimal and its intent is visible. A per-entry fallback would change the numbers, so I'm not doing that here.

In the second loop over WayBillModel, item.WayBillVolumeCollection is iterated directly. A null collection throws. The first loop already skips empty volume lists, so I add a null check that continues to the next item.

A test should cover an all-null-weight waybill and a mixed waybill. It should also check that a waybill with a null WayBillVolumeCollection is exported without an exception.